In the file grid, checking every row's box one by one doesn't reliably check the header "select all" box. Unchecking a single row afterwards doesn't reliably clear it either, because the tally of unchecked rows drifts with the history of clicks. The header box should always reflect the rows as they stand: checked only when no row is unchecked.

Right now both cell-click handlers keep m_iUncheckCount as a running tally. It starts at zero and moves by one per click, up if the clicked cell's value reads false and down if it reads true. That tally has no link to how many rows are actually unchecked. A freshly listed folder has every row unchecked while the count is still zero. Clicking each unchecked row once then pushes the count below zero rather than to zero, so the header box stays off even with all rows checked. Setting the header box, which writes every row at once, also leaves the tally stale. The handler then decides from this number whether the header mirrors the clicked cell (zero) or is forced off (one or more), so the result depends on history.

Instead of fixing the increment direction, I'll recount on each click. The handler will take the number of rows in m_dtCacheSource whose " " column is false, read after the grid has already flipped the clicked cell. That holds whatever the starting state, and it covers bulk changes from the header box or the tree. I'll apply the same recount in the second handler and rewrite the comments. A test should start a window outside viewer mode and click every row's box in turn. It should then assert all rows are true and the header is checked, and after unchecking one row, that the header goes off. It should then check the header again and confirm that unchecking a row clears it.